The generated mapping-view cache can hand a caller an incomplete set of views. When several threads ask for a view at once during startup, one of them may find the cache already present but only partly loaded. It then fails to find an extent view or reads an inconsistent dictionary. Views must only ever be visible fully loaded, whatever the threading.

The class guards loading with a null check on the static extentViews, which is probably double-checked: an unlocked outer check, then lockObject. LoadViews assigns a new empty dictionary to extentViews first and only then reads the embedded resource "Priletra.life.data.QlDataContext.Views.xml", adding each view element keyed by its extent attribute. So as soon as the field is non-null, a second thread can pass the outer check without taking the lock. It then reads a dictionary that is still being filled, and Dictionary is not safe to read while another thread is adding to it.

I'll build everything into a local dictionary and publish it into extentViews as the last step of LoadViews. I'll also mark the field volatile so the write is not reordered ahead of the fill, and an unlocked reader sees the finished object. I'm not locking every read, because that would cost on each lookup and the lazy pattern is already there. If reading the resource throws (missing stream, or Add failing on a duplicate extent name), the field now stays null rather than holding a partial dictionary, so a later call retries. I still need to confirm the caller's outer and inner checks both test extentViews. A test should hammer the view lookup from many threads on a cold cache and assert that every extent resolves.